Nothing checks that a player who leaves a scrambled game from the pause menu can start the program again and continue it. The continue path should bring back the exact cube, move count and timer, and the menu should show that saved progress. Both menu layouts should work.

The existing tests cover continue bringing back a saved cube, moves and time. None of them start from a game that was left through the pause menu and then reopened in a fresh run of the same host. That is the path a real player takes, so I want it pinned down. It probably depends on the game being saved when leaving from pause, not only at some other point. I also want it checked for both menu variants, "Menu22" and "Menu21", because they may lay out or wire their buttons differently.

I'll write one helper that takes the menu name and call it for each variant from a single fact. In the first run, it starts a game, applies the Scrambled sequence, makes one turn with the pad and lets 100 frames pass. It then captures the state, pauses and leaves. In the second run, it checks the start screen before continuing: the movesTime line should read "Moves 1  Time " and there should be no panel. After tapping continue, the count, time and cubie layout must equal what was captured before leaving. Comparing the time exactly also pins down that the clock is not running while the game is away.